The device-discovery code in G2Finder uses unclear local variable names in the spots where a discovered device is matched against the known device list. The loop variable is named "disav", which tells a reader nothing. A temporary endpoint is named "temRemote", which looks like a typo. This happens in both the UDP receive path and the TCP path. The names should say what the values are, so the matching and update logic reads plainly and is easier to maintain. The program's behavior must not change in any way.

In both the UDP receive callback and the TCP handling path, the code fills in `di.mIPAddress` from the remote endpoint and then loops over `mDeviceList`. For each entry whose `mMacAddress` equals the new device's, it checks whether the stored IP differs. If it does, it copies the IP, name and version across and sets `bUpdate`. In either case, a MAC match sets `bAddIt = true`. The loop variable in both places is called `disav`. I can't tell what that name is meant to stand for, and it makes a reader work out from context that it is the device already in the list. After the UDP handling, the code re-arms the receive with `BeginReceiveFrom`, passing `ref temRemote`, which looks like a misspelling of "temp".

I plan to rename `disav` to `listedDevice` in both loops. That name sets it clearly against `di`, the freshly received device, which is the comparison the loop exists to make. I'll also rename `temRemote` to `tempRemote`. I'm choosing a plain rename over pulling the duplicated matching block into a shared helper. A helper would be a real structural change touching `bUpdate` and `bAddIt` handling across two call sites, and the goal here is readability with no change in behavior. That consolidation can be a separate piece of work.

The renames are purely local. `disav` is scoped to each foreach, and `temRemote` is a local declared just before its only use as a `ref` argument. Nothing outside these blocks can refer to them, so no other file needs touching. I need to make sure every use inside each loop body is renamed consistently: the MAC comparison, the IP comparison and the three assignments. I also need to check that `listedDevice` doesn't clash with any other name in scope. No new test is needed beyond confirming that the project still compiles and that existing discovery still adds and updates devices the same way.